When a required value is missing under the Respro Winov registry key, copying the Respro Winov settings lets an IOException escape instead of handling it. The user should see the same error message box and debug log entry that a wrong-typed value produces, and nothing should be written.

Today CopyResproWinovSettings relies on ReadResproWinovConfiguration returning null when something is off, and nothing is written in that case. Inside the read, only the DataException that AssignKeyValueToInteger throws for a wrong-typed value is caught. That handler logs the message through logger.Debug and shows a MessageBox with Strings.CalWizard_Title and an error icon. A missing value is handled differently. GetValueKind throws IOException, and the comment says it passes through after the key is closed. A single absent value under an existing key therefore escapes to the caller. It does not behave like the "nothing is written" outcome that a bad type gets.

I'll add a sibling catch for IOException next to the DataException one, with the same logging and message box. The configuration is probably left null on that path just as it is for DataException, but I still need to confirm that. I could instead check that the value exists before calling GetValueKind. I prefer the catch, because it keeps every failure on one path and keeps the rule that no partial configuration is kept. IOException from other causes, such as a key deleted while it is open, would also land in this catch. That is acceptable. Both comments need updating. A test should remove one value and assert that no exception escapes, that the result is null and that nothing is written.